The MyWork timecard import now being brought into the payroll module refers to message codes under its own names, such as MessageCode601, DFEAccountNotFound, WORefNotFound and TimecardIsRejected. The message code enum in MessageInfo lacks these names, so the import cannot build or report its errors and warnings. Those names should resolve to the existing codes. The import's two codes that have no existing equivalent should get their own values.

The code enum inside MessageInfo holds the codes the rest of the system records, for example JobTypeIsRetired = 1100, TimecardNotApproved = 1200 and TimecardRejected = 1300. Most conditions the import flags already have a code here under a different name: employee not found, equipment code or expense account missing, inventory code missing, template, account, pay code and work order lookups. I don't want to rename every use inside the large ImportMyWorkViewModel files, and I don't want to introduce parallel numbers for the same condition. Doing either would make stored messages depend on which path raised them. So I add the import's names as aliases that point at the existing members, for example TCTemplateNotFound = TimeCardTemplateMissingError. Some names are just synonyms of each other (InventoryNotFound and InventoryCodeNotFound; DFEAccountNotFound and NoDFEFound). Only FuelNotAllowed and InventoryPriceZeroOrNegative are new, at 206 and 404. I still need to confirm that nothing else already uses those two numbers.

Aliases carry a cost. With duplicate values, ToString or Enum.GetName on a code may return either name. Any switch that lists two aliases of the same value fails to compile. I need to check whether message text or logging relies on the enum name. A test should pin each alias to its canonical member's value and fix FuelNotAllowed at 206 and InventoryPriceZeroOrNegative at 404.